On an island, the back-to-the-raft popup's return button should take the player back to the raft, get rid of the island they were visiting, and close the popup. Today nothing remembers which island the player was sent to, so leaving can't clean it up.

StartIsland(Index) looks up the matching island manager with FirstOrDefault and starts it at its model position. Once that call returns, the manager is dropped. Later, when the player leaves, nothing knows which island's objects are live. I'll store the manager in a public, privately set property when the island starts. I'll also add a close method that passes it to the existing DestroyIslands, clears the property, and then calls a callback. The callback lets the popup flow move the player to the raft and close the window only after teardown. If no island is current, the method just clears the property and calls the callback. One catch: StartIsland already dereferences a null FirstOrDefault result, so recording the island won't make an unknown index any worse.

The island manager's OnReward should be cleared on leave, and the popup needs wiring, which is in other files. A test should check that pressing ReturnToRaftButton while on an Island sets PositionType to Raft and that the popup is no longer open.